The native array wrapper in the P/Invoke layer that handles non-string element types, such as float[] or int[], is named as if it were a string-array helper, and its result buffer is also named after strings. This misleads anyone reading or debugging array marshaling, because it looks like string handling when it is really generic value handling. Rename both so the names say what the code does. Behavior stays the same.

When the factory sees an array type that is not a string array, it builds StringArrayValue<T> over the element type through MakeGenericType and Activator.CreateInstance. That class has nothing to do with strings. It creates a native array with iisu_createArray, and in ConvertToManaged it walks SkArray_getSize elements, reading each with Marshal.PtrToStructure into a T[] that is named stringVals. Real strings already go through StringArrayObject. So the name is just wrong, probably copied from the string path, and it makes the factory's comment ("float[] gives StringArrayValue<float>") read like a contradiction.

I want to rename the class to ArrayValue<T>, rename its constructor to match, rename the local buffer to values, and update the factory comment and the typeof(ArrayValue<>) reference. This is purely a rename. The element marshaling, the pinning and the size lookup stay untouched. The class is private and nested, so there should be no outside callers. Even so, I still need to search the project for any other use of the old name, including reflection by string name, which MakeGenericType on a typeof does not depend on. A test should check that a float[] parameter still round-trips, that ConvertToManaged returns a float[] of the native size, and that string[] still resolves to StringArrayObject.